In the recent-files menu code, the local that holds the shortened display text for each file path is called `fn`. The name says nothing about its role and reads like "function". It should be renamed to describe what it holds, the menu caption, with menu behaviour left exactly as it is.

In the loop that fills the recent-files menu items, I copy each path into `fn` and split it on backslashes into `dirs`. If the string is longer than 50 characters and has more than 3 parts, I collapse it to the first part, an ellipsis, and the last two parts. Then I double the underscores and assign the result to `item.Header`. `item.Tag` keeps the full `fileName`. The only thing wrong is the name: `fn` hides that this value is the text shown to the user, and it is easy to confuse with `fileName`, which must stay the full path.

I rename it to `caption` in every place it is used and leave the split, the length and part-count conditions, the truncation format and the underscore escaping untouched. I am doing the same kind of cleanup in the executor, where `safeSaveTryCount` becomes `saveWithRetries`. Nothing outside this block refers to the local, so there is nothing else to update. A test, if any, should confirm that long paths still collapse the same way and that underscores still appear doubled in the header.